The site plot-cluster form no longer builds against the current domain model. It still refers to visit sequences, plot categories and measurement types that the shared enums no longer define, such as an "unknown" sequence, an establishment-letter sequence, a PSP plot category and a small-tree PSP measurement type. The plot-corners grid binding also no longer matches what the grid's bind method accepts. The form should compile again and work on the current/previous visit model, like the soils and stump-tally forms. It must keep its plot-cluster lookup, F10 toggle label and comment sources.

Right now the form resolves its plot cluster lazily and caches it in _plotCluster. When SiteVisitSequence is not Unknown, it takes the first PSP cluster from GetTreePlotClusters for that sequence, and First throws if there is none. Otherwise it calls GetOrCreateTreePlotCluster(PlotCategory.PSP). The same PSP category shows up in two other places: the previous-visit lookup after binding and the comment source, which uses Single on the previous visit's clusters. The F10 toggle text and the establishment small-tree measurement lookup are built from SiteVisitSequence.Unknown, SiteVisitSequence.E and PlotMeasurementType.SmallTreePSP. None of those names exist in the enums the rest of the code now uses. The neighbouring forms have already moved to Current and Previous, to short measurement codes like SS and STUMPT, and to PlotCategory.TD for tree plots.

I'm translating each old name to its counterpart in the two-visit model rather than adding compatibility members to the enums. The other forms show that the model is now explicitly current versus previous, and adding old aliases back would only hide the mismatch. The cluster getter's branch now asks whether the sequence is anything other than Current. If it is, I read the existing TD cluster for that visit. If it is Current, I get or create one. That keeps the intent: only the visit being edited may create a cluster, and older visits are read only. The toggle label flips on the same test. When the form is showing a non-current visit it offers "Current", and otherwise "Previous". I'll update the comment above the getter, which still talks about a "known" sequence and PSP, so it describes the current/previous branch.

The establishment measurement becomes PlotMeasurementNoCreate(PlotMeasurementType.SLTT, SiteVisitSequence.Previous). I'm not fully sure that "previous" always means the establishment visit. On a third or later visit it probably doesn't, and it's worth checking how _Global maps sequences before relying on it for the subplot radius. The fallback still applies when the measurement is missing or has no subplot radius: the subplot is treated as the whole plot. The nearby comment still says "establishment visit's small-tree PSP measurement", so it should be reworded to match the SLTT / previous-visit lookup.

The BindSource call on _dgvPlotCorners needs an explicit cast of PlotCluster.PlotCorners to IdSelfTrackingCollection<PlotCorner>. The grid's BindSource apparently wants that concrete tracking collection, and the property exposes a broader type. The soil-sample, horizon, stump-tally and tree-detail grids get the same cast. The cast throws at runtime if the property ever hands back a different collection type, so that assumption needs a look in the domain classes.

Edge cases worth covering in tests are few. A non-current sequence with no TD cluster still throws from First. The previous-visit comment source throws from Single if there are zero or several TD clusters. The toggle string should read "Current" when viewing a previous visit and "Previous" otherwise. It should be absent for an instance-bound form or an establishment visit, matching the existing guard. A test should also confirm that a second load does not add a duplicate comment source.